The model-editing tests do not cover undo and redo. Nothing checks that Ctrl+Z steps back through a copy and then through a move, or that redo brings the copy back. The test harness also cannot press a key chord such as Ctrl+Z, because its "key" command only takes a single key. Undo history is easy to break without anyone noticing, so it needs end-to-end coverage.

Right now the player's "key" command parses one KeyCode name from words[1], presses it, runs a frame and releases it. A chord like LeftControl+Z fails to parse, so no test can send Ctrl+Z or Ctrl+Y. I'll make the command split on '+', parse each part, press every key, run one frame, then release every key. All keys are held during that same frame, so the shop sees Ctrl as down when Z goes down. A single key still works, since it splits to one element. I am not adding a separate chord command because that would duplicate the press/frame/release logic.

The test uses the existing In3D and Drag helpers. It selects the table, waits for the "1200" input, drags it down, then clicks the Copy tool. To locate the copy, it matches names ending in "&1003" in the Model tree and takes the one that the table path does not end with; Single pins down that exactly one copy exists. It then checks four things. The first undo leaves the copy "(inactive)" rather than removed. The second undo puts the table back "at (2.5, 0, 2) ". The huifu button, which I take to be the redo button in the GongJu toolbar, moves it to 2.66. Ctrl+Y reactivates the copy. Frames between steps let the scene settle, and the test file needs System.Linq for Cast.